The helpers that this module's bearing-merge, vector, tree, polygon-serialization, prestressing-library, LB-integration, coordinate and XML DAL wrappers call have short, meaningless names like ksp, ljj, kln, idg, jjy and joc. Reading a routine such as the bearing merge or OpenDAL means jumping to each helper to learn what it does. The doc comments even explain behaviour in terms of those opaque names. Please give these helpers names that say what they do, at every call site and in the comments, with no change in behaviour. Readers should be able to follow these routines without tracing each call.

Right now the routines in this file read well at the top level, but every step goes through a helper with an opaque name. In the bearing merge, ksp fetches the item at an index, ljj merges a matching item into an existing one, and kln inserts at insertPos. ClearPileAbutVector passes each 16-byte element to ljg. Several release routines call idg with a pointer, an element count and an element size. InitializeTree stores the result of jjo, and StartRSS runs the app name through jjy before handing it to ShowReader. SerializePolygon uses jlc for ints and jkz for the point array, and ConvertPrestressingLib loops up to lkk(lib). The LB-integration owners call ljq before deleting 76 bytes. PushBackCoord calls jmb to grow the storage and knq to copy the element in. The DAL wrappers forward to jnz, jny, joa, joc, jod, joe and jof, and they turn CStrings into managed strings with kkk. The section loader reads through llt, and a -1 result means fall back to XML.

The need is purely readability. Nothing here misbehaves. But the doc comments already describe the logic through these names, for example "merged into that item with ljj" and "because jmb may reallocate". A reader has to look up every one of them before the explanation means anything. I can infer what each name should be from its arguments and how the result is used, so I'll pick names like GetBearingItem, AssignBearingItem, InsertBearingItem, DeallocateArray, CreateHeadNode, CStringToString, SerializeInts, SerializePoints, GetStrandCount, DestroyLBIntegration, Reserve, CopyCoord, GetCStringChars, and the *InnerDAL family for the DAL forwards.

The alternative is to leave the names alone and add comments at each call site. That would duplicate the same explanation wherever a helper is used, and idg and kkk are used in many places. Renaming the helpers themselves puts the meaning in one spot and keeps the existing comments short. I'm choosing names that describe the effect seen at the call site, not the helper's internals, which I would only be guessing at.

There are a few things to watch. joc has two overloads, one taking connection and app and one taking connection, user, password and app. Both need to move together under the same new name so overload resolution still works. idg is probably shared with other files, which also free nodes and vectors with it, so the rename has to reach every caller across the project or the build breaks. The same goes for helpers such as kki, kkh, kwr and knr that other parts of Module1 use. The doc comments that mention ljj, kln, ljg and jmb must be updated in the same pass so they don't point at names that no longer exist. Reserve and CStringToString are fairly generic names, so I need to check they don't collide with an existing member of the partial class.

Nothing else about these routines should move. The offsets, the insertPos increments on both paths of the merge, the -1 id check, the 76u delete size, the 24, 40 and 72 element sizes, and the -1 fallback in the section loader all stay exactly as they are. The definitions of the renamed helpers also have to be renamed wherever they live, and that still needs a look, since Module1 is a partial class spread over many files.

There is no new behaviour for a test to catch, so the main check is that the whole project compiles with no leftover references to the old names. After that, the existing behaviour of these routines should be unchanged. Reasonable checks are that the bearing merge still keeps new items in their source order, that PushBackCoord still works when _Val points into the vector during reallocation, and that both OpenDAL overloads still reach the inner DAL.